The document report ("Dokument" card) leaves out contacts that are linked to more than one document. A contact whose document list holds several ids, such as "3,1", does not appear under "Kontakty" when document 1 is printed. Only contacts linked to exactly that one document are listed. The report should list every contact that names the document anywhere in its list. The record readers used to build the report sections should also be released once each section is printed, so the printing path does not leave them open.

The contacts query in the document report builds its condition backwards. It takes the document id wrapped in commas as the text to test. It then uses ',' + k.kan_ids + ',' as the LIKE pattern. That pattern has no wildcards, so the match only succeeds when kan_ids is exactly the single id. A contact stored with kan_ids '3,1' produces the pattern ',3,1,', which never equals ',1,'. So a contact about several documents silently drops out of each report.

The fix is to swap the sides. The column wrapped in commas becomes the tested text, and the pattern becomes '%,' + par_dokid + ',%'. The commas on both sides keep id 1 from matching 11 or 21, and they let the first or last entry match too. I keep the comma-list column and do not reshape the data into a link table, because other code probably reads kan_ids in this form. Some edge cases still need a look. A NULL kan_ids makes the concatenation NULL, so that contact is simply not listed, which is fine. Spaces after the commas would still break matching, and I expect the list is stored without them, but that is worth checking. FunProg.KontaktyWarDostep() is still appended after the condition, so the access filter stays as it was.

While in this code I also close the main reader rd after the printing loop in the document branch and in the other report branches. Until now nothing closes it before returning. The test should add a contact with kan_ids '3,1' and the subject "Telefon o dostawie" to the existing document-report test. It should then assert that this subject appears in the PDF text next to the single-document contact "Omówienie umowy".